Container accept and reject history records are written with activity codes taken from several different enumerations. Depending on which screen logs the event, the same action can be stored under a different code. The same action should always produce the same code so that history stays consistent and can be queried reliably.

Right now, when a pending container is accepted or rejected in this file, the HZP_System_History record gets its HZ_ActivityCode from eActivityCodes.ContainerAccepted or ContainerRejected. Other screens log the same events through cEnums_Voyager.eActivityCode. Because these enumerations are separate, the integer values probably differ, so one real-world action can end up under several codes. I want every history write to use cEnums.eActivityCode. Here that means Container_Accepted and Container_Rejected, and I convert each to a string exactly as before. The installation code, comment, unit and site fields stay the same.

I could map the old enum values across, but that would keep every legacy type alive. Pointing directly at the one shared enum is simpler. The sibling screens that log accept and reject need the same switch, and any remaining references to the old enums have to be tracked down. A test should check that accepting and rejecting from each screen stores the same code string.